Match-3 levels currently open under the test-mode puzzle window type, which is the wrong window identity for real play. Levels should run in a dedicated match-3 window that owns the level's UI, such as the gallery chest. Opening, hiding and closing should all refer to that window, so the game and the tests can tell whether a level is on top.

In the Match3 namespace, HidePanel hides LogicAtomWindow.TEST_MODE_PUZZLE_WINDOW, and CloseMatch3 hides the field visual, closes that same window and exits the level manager. The loader in Match3Museum creates the level with the same test-mode identifier. Level play is therefore tied to a test window type, with no controller of its own to hold level-specific UI such as the chest. I plan to add a real match-3 window type, map it in the window registry to a controller that creates and destroys the chest, and switch every create, hide and close call to it. If any call is missed, the window is created under one type and closed under another, and the level window would stay open.

In this file I only change the window type that HidePanel and CloseMatch3 pass to _uiManager. The loader, the registry and the tests need the same switch. A test should confirm that opening a level makes the match-3 window the top window, and that after running out of moves it is no longer on top and the HUD is. Other places that may still use TEST_MODE_PUZZLE_WINDOW still need a look.